If the settings file marks the relevant versions as done but lacks the Main or Niconico section, loading it crashes in SetAfter. A damaged or hand-edited settings file should not stop the app from starting. Such a file should load, and it should then be marked for reset so that it is rebuilt with defaults.

Right now SetAfter writes ChFilterDefault into this.Main and TitleFmtDefault into this.Niconico with no guard. It also reads the four ShowView flags on Niconico to make sure at least one view mode is on. When the XML has the version markers set but leaves out either object, the first dereference throws. That happens before the null checks further down ever run, and those checks are what would flag the file for reset. The existing comment admits this. So the fix is to guard each of these accesses with a null check and let the later checks do their job, rather than constructing fresh objects here. Building objects at this point would hide the missing section, and the file would never get flagged.

The view-mode fallback also needs the guard, because it both reads and writes Niconico. A test should take a settings object with XmlReseted set to true and Main set to null, save it, and read it back. It should then confirm that XmlReseted comes back false, meaning the file loaded and was marked for rebuild.